A level whose LevelTask element starts with an XML comment (for example, a comment before TaskNeverCompleted) does not get its task set when loaded, in both the desktop and Silverlight level loaders. Authors should be able to comment level files freely. Decimal values in level files should also read the same whatever decimal separator the current culture uses.

Both level classes pick the task with Root.Element("LevelTask").FirstNode cast to XElement. When a comment comes first, FirstNode is an XComment, so the cast gives null. That null then goes to GetTaskPart and CreateTask, and the intended task element is never reached. The fix in both loaders is to take the first child element, Elements().FirstOrDefault(), which skips comments and other non-element nodes, and to add System.Linq to each. An empty LevelTask still gives null, so nothing changes for that case. The Silverlight copy needs the same edit because it is a separate class.

In this test file I extend the existing task test. It plays a level whose LevelTask holds a comment followed by TaskNeverCompleted, and asserts that Engine.Task is NeverCompleted. I also want to pin down culture-independent parsing in a separate test. It clones the invariant culture, sets the decimal separator to a comma and the group separator to a dot, and installs it as CurrentCulture. It then asserts that XAttribute "1.5" gives 1.5 through ToDouble. The original culture is restored in a finally block so other tests are not affected. That needs System.Globalization and System.Xml.Linq here.